Several mutation tuning numbers are written as bare literals in the creature behaviour code. Examples are the miasmic trail drop spacing of 2.5, the frost field's 3-second life, the death rattle's 15m reach, and the bloated burst's half-second fuse. Some of these values also appear in other files, such as the death rattle radius that the host check uses. So retuning one means hunting down every copy, and they can quietly drift apart. The values should each be defined once with the other mutation rules, and every use should read from there, with no change in behaviour.

Right now this file hard-codes several gameplay numbers. TrailDropDue gets 2.5f as the spacing between miasmic trail fields. AddField for M83 gets 3f as the frost field duration. The local death rattle check compares odist against 15f. The bloated burst's FireAt is set to Time.time + 0.5f. MutationRules and AllyOutgoingRules already hold most of the formulas for these mutations, such as FlameIgniteDamage, FrostHeal and BloatedRadius. The plain numbers are left outside them, and that is the inconsistency.

The death rattle radius is the clearest case. The host relay calls AllyOutgoingRules.HostGrant with its own literal 15f. If the local radius and the host radius ever differ, an ally could be granted locally and refused by the host, or the other way round. I will put named values on the rules classes and use them everywhere. DeathRattleRadius and DeathRattleSeconds go on AllyOutgoingRules, next to Expiry and HostGrant. MiasmicTrailSpacing, FrostFieldSeconds and BloatedFuseSeconds go on MutationRules. Putting each value beside the logic that uses it beats a separate constants class. I will also replace the other literals of the same kind elsewhere: the 10-second death rattle expiry, the 4-second root lockout, the 10-second screech cooldown and the miasmic cloud damage of 2. The values keep exactly what the literals hold today, so nothing a player sees should change.

The risk is a typo that changes a value, or a missed copy. I should search for any remaining 15f, 10f or 2.5f tied to these mutations. The comments that spell out the numbers, like "within 15m" and "2.5 as the step", can stay as long as they match. A test should pin each new value to its current number: 2.5, 3, 15, 0.5 and the others. That way a later retune is a deliberate edit. The test should also check that the local death rattle range and the host's range are the same value.